When a quest reward is claimed and its level rises, the list item redraws its reward, target, stars and name with its own copy of the display logic. That copy can drift from how the item is normally drawn. After a claim, the item should look exactly like a freshly drawn item at the new level.

Right now, after `Level++`, the claim handler builds the display itself. It reads `reward` from the "Quest" sheet at column 6 + Level * 2 and `count` at column 5 + 2 * (Level >= 5 ? 4 : Level). It fills the first `Level` stars with the gold star sprite. It formats `txtName` with `Utils.ToMetricPrefixString` only when `Index == 1`. These are the same rules the item already needs wherever it is first drawn. Keeping two copies means any fix to the column math, the level clamp or the name formatting has to be made twice, and a miss shows up only after a claim.

I'll have the claim path call `Refresh()` and delete the inline copy. I need to check that `Refresh` covers every field the copy touched: the reward text, the clamped target column, the stars and the `Index == 1` special case. I also need to check that it does no extra work that would be wrong mid-claim. The badge update through `QuestPanel.Instance.CheckNew()` stays after the redraw. A test should claim a quest and confirm the reward, name and star count match a newly built item at the new level, including levels at and above 5.